The statistical worksheet functions (GROWTH, FORECAST, FREQUENCY, GROUPBY and others) are still written against an older set of evaluation types: ParameterDescriptor2 with ArgumentKind, EvalContext, FunctionArgs and EvalArgument. The rest of the calculation engine is moving to a unified set of abstractions. Keeping two parallel vocabularies makes the functions harder to maintain and blocks removing the old types. GROWTH should be expressed in the current vocabulary, consistently with its sibling functions. Its observable results must not change: the same values, the same #VALUE! on a missing known_y's, and the same handling of omitted optional arguments.

GROWTH today declares four value parameters through ParameterDescriptor2 and ArgumentKind.Value. The first is required. The other three use the null, false, false form and accept blanks. Evaluate2 takes an EvalContext and a FunctionArgs and fetches each argument as an EvalArgument. If known_y's is null or its ValueType is CellValueType2.Empty, it sets CalcError.Value and returns null. Otherwise it reads known_x's, new_x's and const, and derives the const dimensions from RowCount and ColumnCount, defaulting to 1 by 1 when const is omitted. The private CalculateGrowth helper and the public IsNumericOrEmpty check also carry the old types in their signatures.

The need is purely a type migration. Forecast, Frequency and GroupByFunction are being moved the same way. The new vocabulary maps one to one. ParameterDescriptor2(ArgumentKind.X) becomes ParameterDescriptor(ExpectedValueTypes.X) with the same trailing arguments. EvalContext becomes ICalcState. FunctionArgs becomes IEvaluationContext. EvalArgument becomes RangeReference. I could keep thin adapters or overloads that accept both kinds. The code suggests that would be pointless, because the override signature of Evaluate2 has to match the base class, and the base is switching. A straight rename keeps the logic identical and avoids a second code path. The null-versus-Empty check, the 1-by-1 default for const, and the null early return in IsNumericOrEmpty all stay exactly as they are. Only the declared types change.

What else has to change: the base class signature, and FunctionArgumentChecks.AllEmpty, which must now accept a RangeReference array. Every other function deriving from the same base probably needs the same treatment in one pass, or the build breaks. I still need to check that RangeReference exposes ValueType, RowCount and ColumnCount with the same meaning. I also need to check that ICalcState still carries Error and Options, since both GROWTH and its siblings use them. The body of CalculateGrowth between these points should only need its context parameter retyped. I need to scan it for any other EvalArgument use.

Tests should pin down that the behaviour is unchanged. That means GROWTH with only known_y's, with known_x's and new_x's supplied, and with const both FALSE and omitted. It also means an empty known_y's returning #VALUE!, and non-numeric known_x's producing the same error as before. Array-shaped results should keep their dimensions.